The like-activity POST can't really be retried today. It is already started before the retry helper gets it, so a failed or retryable reply is never sent again. A failed like should be re-sent up to the existing limit of 4, the same way as the other POST calls.

Right now the like-activity call builds the `PostAsync` task inline and hands that running task to `HttpClientProvider.RetryAsync` with a count of 4. A started task can only be awaited. It can't be resent, so whatever `RetryAsync` does with the count, it can't issue a fresh request. The existing comment admits this by saying that what the count limits is up to `HttpClientProvider`.

I want `RetryAsync` to take a delegate that creates the POST. That lets it start the request itself and call it again on a retryable status, up to the count. This changes the helper's signature, so every caller across the REST call classes has to switch to a lambda in the same change, and this file's comment should stop describing a task created up front.

One thing still needs a look: the same `formContent` instance is reused on every attempt. Depending on the runtime, sent content may be disposed or its stream already read. A test should check that the factory is invoked again after a retryable status, and that it stops once the count is reached.